The lightning bonus never strikes a gem in the last column or the last row of the board. The same bias affects where bubbles are placed. Every cell of the field should be able to be picked, so edge gems can be hit like any other gem.

Both random draws in match3 use the int overload of Random.Range with fieldCols - 1 and fieldRows - 1 as the upper bound. The comment in the lightning loop already says that overload excludes its maximum, so indices top out at fieldCols - 2 and fieldRows - 2. The last column and last row can never be picked. The bubble placement loop has the same off-by-one, and I fix it in the same way. I pass fieldCols and fieldRows directly rather than switching to the float overload or adding +1 elsewhere. The valid indices are 0 through count - 1, which is exactly what the exclusive bound gives. I also update the lightning comment so it describes the new bounds.

Nothing downstream should index past the array, because the maximum is now fieldCols - 1 and fieldRows - 1. A test should show that the lightning can actually mark a gem on the edge. It runs a level, fires the lightning repeatedly, and checks the last column and row for the strike mark. The result is probabilistic, so the test needs enough lightnings to make a false failure very unlikely.